When a second guild war battle log is pushed to this screen, the champion lists still hold the previous battle's champions. The new log's champions are added alongside them, so old battles leak into the new view. Each log should show only its own champions.

In OnFocusIn, the block guarded by LogData being non-null and IsDataUpToDate being false sets IsDataUpToDate first, so the block runs once per pushed log. The comment says the champion lists only grow. That guard stops duplicates within one log. But when a new log arrives and IsDataUpToDate is probably reset, the block runs again on opponentChampionListR1/R2 and playerChampionListR1/R2, which still hold the last battle's champions. The fill then appends to them, so stale champions build up across logs.

I'll give all four lists new List<ChampionVO> instances at the top of the block, right after IsDataUpToDate is set. I'm making new lists rather than calling Clear because some other object may still hold the old list, and clearing it in place would change it under that object. That needs checking. I also need to confirm that SetLoadout still empties the slots of champions that are no longer present, and I'll update the comment to say so. A test should push two logs in a row and assert that each list contains only the second log's champions.